The import-examination page code-behind carries several using directives for namespaces it does not use. Across the web project these stale imports clutter files and cause IDE/analyzer noise. Drop the unused imports here, keeping the ones the page actually needs, with no change in behaviour.

The ImportExamination page file in BaseFramework.Utilities imports LordeFen.Core.Model and three page namespaces: Common.Master.Attachment, Common.Master.SecurityAccess and Occupational.EmployeeExamination. As far as I can tell, nothing in the class body refers to types from them, so they are leftovers from copying the header out of other pages. The same cleanup is going on in many page files across the project, so I handle this one the same way. I only delete using directives and leave the class body alone.

I keep Core.Common, SessionHelper, System.IO, the Newtonsoft namespaces, System.Collections.Generic and ExportToExcel, because they are probably still in use. The risk is that an extension method or a type with an ambiguous name was being resolved through one of the removed namespaces. A clean build of the project is the real check, along with a scan for new errors about unresolved types. No behavioural test is needed beyond the page still compiling and loading.